When the PGP steps choose a hash, compression or symmetric algorithm from a public key's preferred-algorithm lists, they take the last recognised entry in each list instead of the first, so the key holder's top choice is ignored. When no signature states a recognised hash preference, the hash falls back to MD2, which is a poor default that many implementations do not accept. Each choice should honour the most preferred recognised entry, and the hash fallback should be SHA-256.

In GetHashAlgorithm, and in the matching compression and symmetric-key helpers, each signature's preferred list is walked with foreach. Every value that Enum.IsDefined recognises overwrites current, so the last recognised entry survives. OpenPGP preference lists are ordered from most to least preferred, so this picks the key holder's weakest acceptable choice. The comments in the hash and compression loops even describe this "last wins" behaviour. The fix is to break out of the inner loop on the first recognised entry. Unrecognised values ahead of it are still skipped, so an unknown first entry does not stop a later known one from being used. I am not changing the outer loop over signatures. How current feeds into the result across several signatures is outside the lines I'm touching, and that handling still needs a look if keys with multiple self-signatures matter.

The hash default of MD2 is only returned when no signature gives a recognised preferred hash. SHA-256 is a far more widely supported choice, so I'm switching the default to it. The defaults for compression and symmetric selection stay as they are. I also need to update the two comments so they describe first-entry selection. Tests should cover a key preferring SHA-512 then SHA-256, expecting SHA-512. They should cover a list whose first value is undefined, expecting the next defined value. They should cover a key with no hash preferences, expecting Sha256. And they should cover ordered compression and symmetric lists, expecting the first recognised entry.